Editing an item does not keep the page in step with the view model. A custom-fields section only appears when an item has both general and group custom fields, and changing that flag is not raised to bindings. Scanning a scan ID or generating an O.R. certificate number updates the view model off the UI thread. The result can be a stale or missing custom-fields area, or UI updates from a background thread. The edit-item test should cover these cases, including adding a new group while editing.

Today the edit and add view models recompute the custom-field flag inside the ExtFields and GroupExtFields setters. They write the backing field anyExtField directly, with a condition that needs both lists non-empty, so no change is raised for AnyExtField. ExecuteScanScanIdCommand runs the scan inside Task.Run and sets ScanId from there. ExecuteGenerateORCertNoCommand assigns ORCertNo inside Task.Run. Both raise PropertyChanged on a worker thread, which bindings should not see. The view-model fix is to switch the condition to "or", to set through the AnyExtField property, and to await the background work and then assign on the UI thread. I prefer that to marshalling inside each setter because it keeps the threading choice in one place, the command.

In this test I want the change records to pin that down. With the helper that watches PropertyChanged, I can turn off the general custom field (Question 10), add a new group "Hoists" from the edit page, and expect AnyExtField to be raised even though the group has no fields. Then I turn the question back on, tap the barcode image, scan, tap the textbox image, and expect plain "ScanId" and "ORCertNo" entries, since anything off the main thread is tagged.

The old way of typing the cert number matched the Entry by its current value, "OR-0001". After the generate button that value is a random key, so I locate the field by its "O.R No" label instead. The group button is found by regex next to the Lifting Accessories picker, much like the manufacturer button beside Gunnebo.